In batch employee registration, the user collects a door controller's records, sees the new cards in the list, and double-clicks a card to register it as an employee. After the employee is saved, that card should drop out of the list and every other card should stay. Today the removal goes through the grid rather than its bound data, which is not dependable on a data-bound grid, especially for a row that is not the last. We need this fixed and covered by a test, so that a registered card never lingers and no wrong card vanishes.

When a card in dgData is double-clicked, dgData_CellDoubleClick opens the employee dialog. Afterwards it queries sEmployee for that CardID, and if a row exists it calls dgData.Rows.RemoveAt(e.RowIndex). The grid is bound to a data view, so removing the grid row directly works around the binding. That probably fails or desyncs the grid from its source. The safer way is to delete the underlying DataRowView, the DataBoundItem of the row at e.RowIndex, and let the binding drop the row. The grid then follows the data.

The existing test, BatchEmployee_CollectsTheDoubleClickedDoorsController_ThenListsItsNewCards, only checks that the card is collected and listed, and that the main form is enabled again. I want it to go further. I'll type a second record, 531002, so the list has at least two cards, and double-click row 0 rather than the last row. A bug in index handling would show up there and could hide if only the last row were used. I'll call dgData_CellDoubleClick through reflection on the shown dialog, with a DataGridViewCellEventArgs for cell (0, 0), and record the CardIDs before and after.

The Fill hook now has to handle the frmEmployee that the double-click opens. It sets txtEmployeeName to "登记" and clicks btnSave through BeginInvoke, so the save runs after the dialog is up, and it returns true for that form type. Guarding on the name not already being "登记" keeps it from resubmitting on later passes. Opening and saving that dialog may bring up further message boxes. So the message-box assertion should check only that the first is "确定采集数据？", not that it is the only one.

The test should pin down three things. First, sEmployee holds exactly one row named "登记" with the CardID from row 0. Second, the list afterwards equals the original list minus its first entry, in the same order. Third, the existing checks still hold: the mData row for 531001, the card appearing in the list, and the main form enabled again.